Under Mono, scrolling the mouse wheel over a cell overlay panel throws an invalid cast exception, because the wheel handler assumes its event args can always be marked handled. Wheel scrolling over these panels should work on Mono without errors, and it should still keep the board behind from scrolling on .NET.

CellOverlay_MouseWheel exists only to stop the wheel event from also scrolling the board behind the panel. It does this by casting the incoming MouseEventArgs straight to HandledMouseEventArgs and setting Handled. On .NET the WinForms runtime passes a HandledMouseEventArgs, so the cast succeeds. Mono passes a plain MouseEventArgs, so the hard cast throws InvalidCastException every time the wheel turns over the overlay.

I'll use an `as` cast with a null check and set Handled only when the args actually support it. On Mono there is then nothing to mark, and the handler does nothing. Whether the board behind still scrolls there depends on how Mono routes the wheel, and that needs a separate look. I'll update the summary comment to explain the Mono case. A test should check two things: a plain MouseEventArgs goes through the handler without throwing, and a HandledMouseEventArgs comes out with Handled set to true.